Saving the game settings corrupts neuz.ini: any non-ASCII characters in the lines written back come out as question marks. Those characters should survive a save, and files that are plain ASCII should stay byte-for-byte the same as today.

Right now the save routine builds `lines`, appends the `resolution` and `fullscreen` entries, and writes everything with `Encoding.ASCII`. That encoder turns every character outside 7-bit ASCII into '?'. The other entries in `lines` probably come from the existing neuz.ini, so any accented text or non-Latin path in there gets damaged on every save. I'll drop the explicit encoding and let `File.WriteAllText` use its default, which is UTF-8 without a byte order mark. Once that's done, `System.Text` is no longer used and its using directive can go. I'm not passing `Encoding.UTF8` explicitly because that writes a BOM. The game might then misread the first key of the file.

For pure-ASCII content, UTF-8 produces the same bytes as before, so existing files don't change. The `UnauthorizedAccessException` handling stays the same. I still need to check how the file is read back elsewhere, so the read and write encodings agree. A test should write a line containing a non-ASCII character and confirm it reads back intact. It should also check that the output has no BOM and that ASCII-only output matches the old bytes exactly.